The `ToString` of the transaction output model (the response message with `BizSeqNO`, `BizCyclyNO` and `Parameter`) builds a three-field, separator-terminated string in five lines of builder calls. It should read as simply as it is, with the exact same output. This is part of a broader tidy-up of the message models.

Right now `ToString` creates a `StringBuilder` and appends `BizSeqNO`, `BizCyclyNO` and `Parameter`, each followed by `NODE_SEPARATOR`, then returns the result. For three short fields a builder only adds noise. Plain concatenation in a single return expression gives the same string, trailing separator included. It also lets me drop the `System.Text` using, which probably only this method needs; I'll confirm the file compiles without it.

Null fields behave the same: the builder appends nothing for a null string, and `+` treats null as empty. `NODE_SEPARATOR` is concatenated directly, whether it is a char or a string. In the input model I'm using `string.Join` because it has seven fields and a tail that depends on `IsConnect`. Three fields don't need that, and concatenation reads more directly. The existing test compares `bout.ToString()` with the centre's raw answer, and that round trip is the check that output stays byte-for-byte the same.